When the material spindle code ends in 3 (MaterialSpindle % 100 == 3), the analyzer still starts the part spindle counter-clockwise. That code is meant to mean clockwise rotation, so the interpreted program simulates the wrong direction. This happens in both places the part spindle gets activated. Both should produce clockwise rotation for that code.

In both blocks that activate the part spindle, SpindleOrder first gets a new SetSpindleRotationSpeedCounterClockWise. When MaterialSpindle % 100 == 3 it is reassigned, but again to SetSpindleRotationSpeedCounterClockWise. That branch does nothing, and the direction code in the low digits never affects the result. The intent is plainly counter-clockwise by default and clockwise for code 3. The branch is a copy-paste slip. The fix is to build a SetSpindleRotationSpeedClockWise in that branch at both sites.

I am keeping the code's existing pattern of default-then-override rather than restructuring it. The rest of the setup stays the same: Block, the spindle name built from MaterialSpindle / 100, and Speed. So the only difference is the direction class. Other low-digit values still default to counter-clockwise, and I am leaving that alone. Tests should pin down that a MaterialSpindle ending in 03 yields a clockwise order on the right spindle with the right speed, and that a value ending in 04 still yields counter-clockwise. Both activation paths need that check.